The Qlik Cloud provider builds its own HTTP client factory, so the provider job tests cannot route its calls to served responses. Qlik should take the factory it is given, so a test can run a full space harvest across several result pages.

Today QlikRestConnector always creates a fresh ProxyHttpClientFactory(null). QlikProcessor and QlikProvider both create connectors without passing a factory. So whatever factory the test harness in ProviderJobsApiTests sets up to serve canned responses is never used by Qlik. I will add an optional IProxyHttpClientFactory parameter to the connector that falls back to the default when it is null. This keeps any other callers that leave it out working. QlikProvider gets the factory as a required constructor argument and passes it to QlikProcessor. The processor then passes it to every connector it creates in GetDatasets and in the spaces harvest. The connection test path passes it as well. The constructor of QlikProvider changes, so its registration or construction site probably needs a look.

The test should serve two pages of spaces, where the first page links to the second through links.next.href. It should check that the job has no error and that two rows are added. It should also check that "Sales" from the second page appears in the core_qlik_space output. Finally, it should check that every request stays under the Host's /api/v1 path, which shows the relative next href is resolved against the host.